The bomber move act, which builds one move act per step and can lay a mine on the first step, is hard to read. Its locals carry names like `tile`, `tile2` and `num`, so a reader has to trace the loop to work out which tile the player leaves and which it enters, and what the `-1` stands for. I want the method to read clearly at a glance: the origin and destination of each step and the ammo cost of laying a mine should be obvious. Gameplay, animations and saved data must behave exactly as they do now.

The method walks `moveTiles` and builds one `PriorityBoardAct` per step. For each step it sets a move preset from the current tile to the next and adjusts `currentPosition`. On the first step, when `layTrap` is set, it spawns a mine on the starting tile, hides the mine from every other player, spends one ammo and records a shoot quest action. It then picks owner-side or observer-side animations and chooses jump or move from `jumps[i]`. At the end of each iteration the destination becomes the next step's origin. The logic is fine. The names hide it: `tile` is the tile being left, `tile2` is the tile being entered, and `num` is the ammo delta.

The comments already try to explain `tile`, which is a sign the names don't carry their meaning. I'll rename the locals to `fromTile`, `toTile` and `ammoChange`. With those names, calls such as `SetPreventivePreset_Move(fromTile, toTile, 0)` and `SpawnTrapJump(..., fromTile, toTile, ammoChange, false)` read in argument order. Spawning the mine on `fromTile` also shows without a comment that the mine lands where the player started. The handoff at the end of the loop becomes `fromTile = toTile`, which is plainly the step advancing.

The ammo line also has an `(int)` cast on `playerObject.ammo.GetValue()` before adding the delta. The outer `(short)` cast shows the stored value is a short. If `GetValue()` returns `short`, adding an `int` already promotes to `int`, so the inner cast is noise and I can drop it while keeping the outer `(short)`. I still need to confirm the return type of `GetValue()` on the ammo value. If it returns something that doesn't promote implicitly, the cast has to stay.

I could go further. The jump-or-move branch appears three times, and the owner and observer animation paths could become helpers. That is a bigger restructuring, though, and it would change which effects are created and in what order inside each `PriorityBoardAct`. Those effects are saved and replayed, so their order may matter. A pure rename keeps the set and order of effects the same, so I'm limiting myself to that and leaving any deduplication for a separate, deliberate change.

The edge cases are the ones the loop already handles, and renaming must not disturb them. For a single-step move with `layTrap`, the mine goes on the original position and the player ends on `toTile`. For multi-step moves, every step after the first uses the previous destination as its origin, so the reassignment at the bottom of the loop has to stay in the same place. When `layTrap` is false, the first step takes the plain move branch and records a `MoveAction`. The hidden-list lambda uses `j` as its parameter, which does not clash with any new local name. These are method locals only, so no other code needs to change, and serialized fields such as `moveTiles`, `jumps` and `layTrap` are untouched.

For verification, a test should build a bomber move with `layTrap` set and at least two tiles. It should assert that the mine spawns on the starting tile, that ammo drops by exactly one, and that the first step's move preset runs from start to first tile and the second's from first tile to second tile. It should also check that the owner gets the combined trap animation with the same tiles and delta, and that an observer gets spawn, hide, ammo and move in that order. Running the same scenario with and without the rename should produce identical effect lists.